The two interpolation helpers in the ASLConnector namespace use index variable names that say the opposite of what the variables hold. The breakpoint below is called "high" and the one above is called "low". This makes the arithmetic hard to check and easy to break in later edits. Please rename the variables so their names match their roles, without changing any results.

In the inverse interpolation helper, the variable called highIndex is set to index - 1, which is the breakpoint below the located index. In InterpolateValue, highIndex is the truncated ContinuousIndex, which is also the lower neighbour, and lowIndex is highIndex + 1, which is the upper neighbour. The comments already talk about "at or below" and the "upper neighbour", so the names contradict both the comments and the slope calculation. Anyone reading m = Array[lowIndex] - Array[highIndex] would expect a negative slope on an ascending table and might "fix" it wrongly.

I will rename only, to lowerIndex and upperIndex, and keep the byte casts, the end-of-array check against Array.Count(), and the line-through-two-points formulas exactly as they are. The worked example in the comments (compliance 40 giving 3.667, and index 1.5 giving the midpoint of Array[1] and Array[2]) should still hold. Rewriting the math, for example as a lerp with a fractional part, would be cleaner, but it risks small floating-point differences, so I will not do it here. No callers change because both methods are private. A test should confirm that both functions return identical values before and after, including at the last array entry.